The avatar config editor does not compile. The AvatarSDKConfigEditor partial class is split across several pieces, and some members are defined more than once with the same signature. Examples include the gaze blend-shape settings drawer, the gaze test preview, eye-bone auto-assignment and gaze blend-shape auto-assignment. The compiler rejects these duplicates, so the whole editor assembly fails to build and the avatar config inspector cannot be used. Each member should have exactly one built definition. The inspector's behaviour should stay as it is, and the surplus copies should be kept somewhere for reference rather than silently thrown away.

This piece of AvatarSDKConfigEditor defines four members. DrawGazeBlendShapesSettings draws the skinned-mesh field. It warns with TextNoBlendShapes when the mesh has no blend shapes, and otherwise draws the auto-assign title and the eight look up/down/in/out dropdowns, then warns if any of them is unassigned. DrawGazeTesting turns the test horizontal and vertical values into weights on the eight look shapes. AutoAssignEyeBone fills an eye bone from GetBoneByType or falls back to Extension.FindEyeBone. AutoAssignGazeBlendShapes calls AutoAssignBlendShape for each look shape. Other pieces of the same partial class declare members with identical signatures, which is a duplicate-definition error. One of those pieces has its own DrawGazeBlendShapesSettings.

The fix is to decide, for every duplicated signature, which piece holds the copy that stays in the build. Every other copy then leaves the compiled sources. For these four members, the built copy lives in another piece, so I take them out of this file. I keep AutoAssignBlinkBlendShapes and the rest of the BlinkingActions region here, because they are not duplicated. That leaves the region markers intact.

I could delete the extra copies outright. But they are not all identical. For example, this copy of DrawGazeBlendShapesSettings uses GUILayout.Space(2) and ConfigInspectorNames text constants. Another piece's copy uses GUILayout.Space(5) and inline warning strings, and its property names come through P fields whose meaning is unclear to me. Because of those differences, I move each surplus copy unchanged into a single collection file that is excluded with Compile Remove. Each copy gets a comment naming the piece it came from and the piece that holds the built copy. That way, nobody loses a variant that might matter later. Renaming the copies to coexist would be worse: it keeps dead code compiled and hides the choice.

Edge cases come mostly from which copy wins. If the surviving DrawGazeBlendShapesSettings differs in spacing or message text, the inspector looks slightly different. I need to check that the chosen copy still calls the same helpers, such as ClearGazeBlendShapes, DrawBlendShapeDropdown and IsAnyBlendShapeMissing, and still binds the same serialized property names. Otherwise, dropdowns could silently bind to nothing. DrawGazeTesting decides direction with horizontal > 0 and _eyeMovementTestVertical > 0, and uses GazeRangeVertical.y for up and .x for down. The surviving copy should probably keep that mapping, or the preview will mirror. I also must make sure that every caller of AutoAssignEyeBone and AutoAssignGazeBlendShapes still resolves to exactly one definition.

Other pieces need the same treatment for their own duplicates. Visible examples are DrawMenuButton and ApplyEyeMovementTest, which has three differing bodies, and ApplyEyeMovementTestToBlendShapes. The project file needs a Compile Remove entry for the collection file, or it would reintroduce every duplicate. After this, I should grep each moved signature across the partial pieces and confirm it occurs exactly once in compiled code.

The main check is that the editor assembly builds with no duplicate-member errors. A focused editor test could instantiate the inspector against a config with a skinned mesh and confirm four things. First, the eight gaze dropdowns draw. Second, a mesh without blend shapes produces the warning and returns false. Third, auto-assign fills every look shape from the Extension name lists, including ones already assigned. Fourth, the gaze test preview writes weights only to the expected side for positive and negative inputs.